The WCF proxy classes for contact types, countries, certifications, customers and the other entities leak channel factories whenever a call fails. Each method gets a factory, calls the service and closes the factory only on the happy path. If the remote call throws, Close never runs and the factory stays open until the runtime cleans it up. Under repeated faults this can pile up open factories and their resources. Every proxy method should release its factory on all paths, success or failure. The current exception behaviour should stay as it is: wrapped where it is wrapped today and raw in Delete.

In the contact type proxy, Get, GetList, Add and Update each declare the factory inside a try block. Each calls GetFactory, awaits the channel operation, then calls factory.Close(). The catch wraps any failure in a general Exception with the message "The configuration of en point has problem". Delete has no try at all. In every method, an exception from CreateChannel or from the service call skips Close, and nothing else tears the factory down. Some sibling proxies have the same gap, and the certification proxy's Add and Update are also unwrapped, so the fix has to go across all of them.

I'll move the factory declaration above the try so a finally block can reach it, and call Abort there. I'm choosing Abort over Close in the finally because Close on a faulted factory can itself throw and hide the original error, while Abort does not throw. On the success path Close has already run, and aborting an already-closed communication object should be a no-op, so the normal shutdown is unchanged. The variable starts as null and the call is factory?.Abort(), because GetFactory itself may throw before anything is assigned; that failure still goes through the existing catch and gets wrapped. In Delete, and in the sibling methods that have no catch, GetFactory stays outside the try. A failure there has nothing to clean up, so a plain factory.Abort() in the finally is fine. Keeping the catch blocks and messages as they are keeps callers' exception types the same. The comment in the certification proxy that says a failing Delete leaves the factory open needs updating to say it is aborted.

Tests should cover three paths. When the service call faults, the caller should still get the wrapped exception with the original as InnerException, or the raw fault from Delete, and the factory should end up aborted, not open. On success, the result should be returned unchanged. When GetFactory throws, there should be no NullReferenceException from the cleanup.